The image viewer's border currently switches between the active border colour and the normal frame colour depending on whether the form is active at the moment an image is loaded. So its colour depends on when images happen to load. The border should consistently show the configured frame colour from the moment the form opens.

Right now Panel1.BackColor is set only inside the routine that loads an image, which also moves and sizes the form. There it picks My.Settings.アクティブ枠色 when ActiveForm Is Me and SE.枠色 otherwise. The result is that the border colour is just a snapshot of focus at the last image load. It does not follow the window's real activation state, and it is probably unset until the first image arrives. Loading from a slideshow or from another window gives whatever colour focus happened to give at that moment.

I want the border to be stable, so I set Panel1.BackColor = SE.枠色 once in the initialisation, next to ShowInTaskbar and the Location setup, and drop the per-load assignment. Keeping the active/inactive distinction would need Activated/Deactivate handlers rather than a check at load time, and that isn't what is wanted here. Something still needs a look: whether anything else writes Panel1.BackColor, or whether a settings change to SE.枠色 while the form is open should repaint it. A test should check that the border stays SE.枠色 across image loads whether or not the form has focus.